When a maintenance limit includes a negative bound, the OK/NG check breaks. For example, "-5--1" should mean LCL -5 and UCL -1, but it is read wrongly or fails while parsing. Negative lower and upper limits need to work, and the existing forms "1.5-3.0" and "-3.0" (upper limit only) must keep working.

Right now the limit text from editLimit is split on every '-' into sLimit. "1.5-3.0" becomes two parts, and "-3.0" becomes an empty LCL plus "3.0". But "-5--1" becomes four pieces, "", "5", "", "1". sLimit[1] is then "5" and is taken as the UCL, so a negative bound comes out wrong. I need to split at exactly one separator. That separator is the '-' that comes right after a digit, which ends the LCL. When there is no such '-', the first character is the separator, so the LCL is empty. I use a lookbehind regex, (?<=\d)-, to find it. I take the text before it as LCL and everything after it as UCL, so the UCL may keep its own leading minus.

Edge cases I am thinking about: a lone negative number like "-3" has no digit before its '-', so it stays the upper-limit-only case, as the comment describes. A string with no '-' at all, such as "5", would now drop its first character, and the old code would have hit an index error on sLimit[1], so it never worked. Tests should cover "1.5-3.0", "-3.0", "-5--1", and "1-" (LCL only).